The routine that turns an image into black and red planes for a price-tag display is hard to read. A flag that records whether any red pixel was found has a name that suggests it tracks white pixels. The horizontal offset is stored under a name that reads like "line". There is also a string builder that is never used, and the pixel pointer goes through an extra local and an extra cast. I want clear names and no dead code, so the red/black decision can be checked at a glance. The output for every tag type must stay exactly the same.

Right now the method takes `top` and `left` as integers into `tmpTop` and `tmpLine`. It clips the height and width to the panel size from `GetSize` and rounds the width up to whole bytes. It then walks the locked bitmap through a pointer built from a local `IntPtr Scan0` cast via `void*`. Each pixel goes into `bmRed` and `bmBlack`. When a red pixel is met, the flag `hasWhite` is set to false. The comment above it already says it "stays true unless a red pixel is found". So the name means the opposite of what the variable holds, and anyone reading the final condition `(color == FontColor.Black | hasWhite)` has to translate it in their head to "black panel or no red content".

The fix is to rename the flag to `noRed` so that the name, the comment and the condition all say the same thing. I considered flipping the meaning to a `hasRed` flag that starts false. That would force me to invert the condition too, which is a logic change I don't want inside a readability cleanup. A pure rename keeps the branch exactly as it is. For the same reason, I'm leaving the non-short-circuit `|` and the `ESL750RP` exclusion as they are; the comment already explains them. `tmpLine` becomes `tmpLeft`, because it is the left offset passed to `GetCmdParam` and `GetCmdRedParam`. It has nothing to do with lines.

The other tidy-ups are small. The `StringBuilder add` is created and never used, so it goes. The `Scan0` local exists only to feed the pointer cast, so I read `data.Scan0` directly and cast it to `byte*` without going through `void*`. That is the same conversion without the extra step. The sibling method in the other data file builds its pixel pointer with the same double cast, so I'm changing it the same way to keep the two consistent.

What has to be done carefully is covering every use of each renamed variable. `tmpLine` appears in the width clip, in the `tmpWidth` subtraction, and in the parameter calls of both return branches. The red branch calls both `GetCmdParam` and `GetCmdRedParam`. A missed use would fail to compile, which is the one good thing about a rename. The flag has only two writes and one read. I also need to make sure nothing else in the method referred to the removed `Scan0` local.

Since behaviour must not move, a test should compare the returned command string before and after for a few fixed images. One should have only black and white pixels on a red-capable tag, so only the black plane is sent. One should contain red, so both the 02 and 03 commands appear. One should target `ESL750RP` with no red, so both planes are still sent. A non-zero `left` matters too, because the renamed offset feeds both the width clipping and the command parameters.